The event-list test also claims the attendance, which is not done, from the event reward group. It expects the game's "Not available any more." popup and unchanged gold. That check is not what this test is meant to prove. The test should cover only the event's reward being taken once and the attendance staying listed and shown. Its header comment should say the same.

Right now `EventRewardIsTakenOnceFromTheEventList` does more than its name says. It claims the CDN event's reward, sees a double tap's second claim refused, and waits until one item remains in `kPanel.grid` with `selectEventItem.idx` equal to 2. After that it keeps going. It hides the popup panel, sets `eventRewardGroup` to the selected attendance and calls `SelectReward`. Then it asserts the popup text "Not available any more." and gold still at `iGold + 100`. The comment describes this as the attendance being "asked as the list's claim asks (no tags: every day's reward)". That tail tests how the server treats an attendance that is not done, not the event reward. It probably ties the test to a reply whose message and path are not really the issue-35/43 behaviour the test is about. So I am dropping the tail and its comment sentence rather than reshaping the expectation.

The test then ends on the point that matters. The event's 100 gold is taken once, the second claim is refused with the game's message, the event leaves the list, and the attendance stays as the one shown item at index 2. Nothing else in this file needs to change. If an undone attendance's refusal deserves coverage, it should probably get its own test later.